The pedestrian script that walks people out to a building uses names that misdescribe what happens. The flag that picks between "walk to the building" and "step aside from the car" has an unclear name, and the steering routine for the building walk is named as if it turns toward the player. Anyone reading the Update logic or the trigger handlers has to trace the code to learn which mode is active. Rename these so the names match the behaviour. Walking, steering and trigger handling must not change at all.

Right now a boolean called peaple_car chooses the mode. Start sets it to true. Update calls RotateToPlayer when it is true and RotateoutPlayer when it is false, then sets the rigidbody velocity along forward. The doc comment already says true means walk to the building. RotateToPlayer builds its direction vector from target.transform.position, not from player, so its name is simply wrong. The trigger handlers clear the flag while inside "Main Trigger", but only when distL and distR differ by more than 0.2. OnTriggerExit sets it back to true every time. Nothing here is broken. The problem is that the names hide all of this.

I'll rename the flag to walkToBuilding and RotateToPlayer to RotateToBuilding. Every place the flag is written or read keeps the same value and condition, so behaviour stays identical. I'm leaving RotateoutPlayer as it is. It does steer away from the player's car, so its name fits well enough, and renaming it would widen the change for little benefit. I'm also not turning the bool into an enum. There are only two modes, and the comment already ties true to the building walk.

Both members are private. The flag isn't serialized in the inspector, and the method isn't one of Unity's message names, so renaming shouldn't affect scenes or prefabs. I should still search for SendMessage or Invoke calls that use the string "RotateToPlayer", since a compile check wouldn't catch those. Other scripts are getting the same kind of local renames. A test only needs to confirm unchanged behaviour: a walker heads to the target at start, sidesteps inside the trigger when the side distances differ by more than 0.2, and goes back to the building after leaving the trigger.